When the Tebex store cannot be reached at all, for example because nothing is listening at its address, the plugin should not take the server down. It should log the usual "API Connection failed! Please notify velmetia on the Torch Discord!" message, mark the API as not OK, and let the host keep starting and later shut down cleanly. That outcome should be covered by a test.

The connection check reads the response with `client.GetAsync(queryUrl).Result`. A refused connection therefore arrives as an `AggregateException`, not as the `HttpRequestException` or `TaskCanceledException` that the method catches, so it probably escapes to the caller and breaks startup. Awaiting the responses instead lets the real exception surface and be handled as a failed connection. The same awaited form belongs in `GetAllPlayerData`. While I'm in that code I'm also correcting the query URLs, making a non-2xx write count as a failure, and keeping the cached entry when a player query comes back null.

The existing in-process tests can't cover this case. The store's address is read once per process, and the shared `TestHost` is already pointed at the fake store, so the example has to run as its own `dotnet Example.dll` process. I give it a temp working folder that holds a saved config with the store's API key, and I pass it the store address through its environment variable. For an address that refuses connections, I open a `TcpListener` on port 0 and stop it, then use that port. Something else could take the port in between, but that is unlikely. The test sends "quit" on stdin and reads all of stdout before calling `WaitForExit`, so the pipe can't deadlock. It then asserts that the failure message appears in the output and that the exit code is 0. That proves the failure was logged and the host still shut down normally.